When a kit (composite product) is added to a sale with a quantity greater than one, each component's stock exit is posted with only its per-kit quantity. The component quantity is not multiplied by the number of kits sold, so stock and the document understate what actually left. Separately, errors while adding a product or finalising a document are silently ignored. The user never learns that something failed, even though partial writes may already have happened. Quantities should be correct, and failures should be visible.

In LancarProduto, the kit branch loops over the rows of dtkit. For each component it takes Qtd from the composition's Qtdade column and passes that straight to Documento.LancarSaidaStockProdutoComposto. This column is the amount of the component in one kit. The sale's Quantidade never enters the calculation, so selling three kits posts the component exits for one. The fix is to scale Qtd by Quantidade at that point. I'm assuming Quantidade is the kit count in scope there, as it probably is, since the composite price and unit come from the same context. That keeps the per-kit definition in the composition data untouched.

Both LancarProduto and the document-finalising method end in a bare catch with an empty body. The method's summary even says exceptions are swallowed. This hides exactly the failures that matter, because the summary also notes a failure partway leaves earlier writes in place. I'll catch Exception and show ex.Message through Formulario.MensagemNormal, titled "Lançar Produto" and "Finalizar documento". That matches the message-box style the method already uses for failed checks. I'm not adding rollback. Writes are still not undone, and the summary should now say the exception is reported rather than swallowed.

A test should sell a kit with quantity greater than one and check that each component's exit equals its composition quantity times the kit count. A quantity of one should give the same result as today. Forcing an exception in either method should produce a message instead of silence.